The helical anchor type is being unified, and this importer still types anchors as CodeTables.HelicalAnchor. Elsewhere, the borehole import, the plate-strength calculation and the axial capacity code are being switched to MOD_Helical.Helical_Anchor. The FE model importer should use the same anchor type and plate collection, so helical piles import and analyse consistently and the build stays clean.

In this importer, the helical branch pulls an anchor from CountryLookup.HelicalAnchors(renderer.Pile.Index) into a CodeTables.HelicalAnchor local and passes it to ListOfPileElementsHelical. AddHelicalplates takes the same old type ByRef and loops over anchor.Helices. Related code is being changed to build and consume MOD_Helical.Helical_Anchor, where plates live in MyPlates and fields have shorter names such as Dp, kT and Qs. So this file has to follow the same type and names. I am switching the local's declared type and the AddHelicalplates parameter type, and changing Helices to MyPlates in the loop bound. Keeping a CodeTables.HelicalAnchor wrapper or conversion would leave two parallel shapes for one concept, so a straight rename is cleaner.

Some things still need a look. I need to confirm that CountryLookup.HelicalAnchors and ListOfPileElementsHelical now expose and accept MOD_Helical.Helical_Anchor, since the ByRef parameter needs an exact type. The loop body in AddHelicalplates is empty, so there is no behaviour to keep beyond the bounds, which stay as they are. A test should import a helical pile and check that elements and sections are still produced.